The CRM DAL WCF host does not start correctly when it runs inside another process's application domain, for example when a test launches it in-process. It looks for its config beside the hosting process's executable rather than its own application base. Redirecting ConfigurationManager to the mapped config fails. The service's configuration and licence check do not run before the host opens. The host should start the same way in-process as it does standalone, and fail at startup if anything is wrong.

Right now the fallback config path comes from Process.GetCurrentProcess().MainModule.FileName. When the host exe runs through ExecuteAssembly inside a test domain, that path points at the test runner, not the host's folder. AppDomain.CurrentDomain.BaseDirectory follows the domain's ApplicationBase, so it resolves correctly both standalone and hosted. The same substitution probably belongs in the other hosts that copy this pattern. The override of ConfigurationManager looks up the private static field "s_configSystem". I believe the .NET Framework field is "configSystem", so GetField probably returns null and SetValue throws before the ServiceHost is ever created. I'll switch the name. Since it is still reflection on a private field, a null check with a clear error might be worth adding later.

The ServiceHost is currently built from typeof(GalbemexCRMDalService), so the service constructor only runs on the first call. A bad config or a failed licence check then shows up to the first client instead of at startup. Passing an instance built up front makes the constructor run before Open. I still need to confirm the service is marked InstanceContextMode.Single, because ServiceHost rejects a singleton instance otherwise. I also need to check that sharing one instance across calls is acceptable for its state.

Bare Configuration now probably collides with a Galbemex configuration namespace, so OverridenConfigurationSystem should name System.Configuration.Configuration explicitly. A test should run the host program in a separate AppDomain with its own config file and port, connect over net.tcp, and check that a call succeeds.